When a Visio file is imported without the convert option, the invisible Visio process that is started for the import is never shut down. Stray VISIO.EXE instances pile up in the background, using memory. Each import should leave no hidden Visio process behind.

Right now the import creates an InvisibleAppClass instance, then opens the document through VisioApplication.Instance.Documents.Open(path). It goes into the convert branch or the plain-open branch, and nothing ever calls Quit on visioApp. I'll assume the converter quits the process itself, so the leak only happens on the path where IsOptionChecked(OptionConvert) is false. An exception thrown while opening or converting would also skip any cleanup.

I'll wrap everything after the creation of visioApp in try/finally. In the finally block I call visioApp.Quit() only when the convert option is not checked, so the converter's own quit is not duplicated. Putting this in finally rather than after the branches covers the exception case too.

A test should import with the option both on and off, and also with a failing open. It should check that no hidden Visio process remains afterwards and that Quit is never called twice. I still need to confirm that the converter really quits visioApp on its own failure paths.